The battle tests check that a match can start and players can join and leave. They do not check that the in-battle controls respond during play. Nothing confirms that the smoke, weapon-change, camera and map keys do what they should. The night-vision toggle and the players-statistics menu are not covered either. A regression in any of these would go unnoticed. I want a test that drives these controls in a live night match and confirms each one has its visible effect, with no engine errors.

The existing battle tests set up a garage with RoomTests.Rooms and create a room with RoomTests.Create. They run the engine and then assert on lobby state and Engine.errors. None of them feeds input into a running battle. So the keys read from Preferences (smoke, changeWeapon, camera, map) have no coverage, and neither do the HUD and menu handlers. I want one test that walks through them in a single session. Starting a match is the expensive part, so a single session keeps the test cheap.

Some controls only exist under certain conditions. The smoke launcher, night-vision sight and a second ammo type all depend on installed modifications. So I add SmokeLauncher, NightVisionSight and HE modifications to the tanker's current unit before the room is created, and set lstTimeOfDay to "night" so night vision makes sense. To see that smoke is actually shot, I need something to receive the broadcast. A second account joined through RoomTests.Join with a message list lets me assert that "R:ShootSmoke" arrives. For the weapon change I record PrimaryWeapon.ammo before the key press and assert it differs afterwards. I do not hard-code the target ammo, because the cycling order is not something I want to pin.

After the camera key, the test expects UnitHUD.CameraMode to be FPS. This assumes the starting mode is not FPS, which I should check. Night vision and the statistics panel are driven by their click handlers, because they are buttons rather than keys. The map key is pressed twice to pin that it toggles fullMapPanel on and then off. Opening it alone would not catch a key that fails to close it. The test ends by asserting Engine.errors is empty.